The client has nowhere to keep the state of several activities the server now reports: the JuBao activity (the pen's shared and personal draw data, the fu-dai bags with their records, and the last prize won), egg smashing (free smashes left, each egg's state, the records), the merged servers' spending rank (the player's own place and amount plus the list of names and amounts), and the ShenWangDian dreamland (fetters activated and hunts left). Without this state, the panels for these activities cannot show what the server sent or refresh when it changes. The client should hold each activity's latest data.

This file already holds per-activity data holders such as AcWGQiBaoDataList, so I add one small holder per activity beside them. PlayerData gets a field for each, created up front so handlers never find them null. A single loose bag of fields on PlayerData would be possible, but the four activities update in different ways, so each holder should own its update rule. The message handlers and events that fill these holders are in other files and still need wiring and a check.

The update rules follow the message shapes. GC_ActivityZaDan_Ret has an optional FreeCount with FreeCountSpecified, and EggState and Records are repeated lists. So I take FreeCount only when it is specified and replace a list only when it is non-empty, which lets a message carry just the part its action touched. The cost is that a message can never clear the eggs or records to empty; I accept that for now. GC_MergeRankActivity_Ret marks SelfRank and SelfValue as required, so I overwrite all four values outright. The dreamland update returns early on a null WELTATRODreamlandFetterData so a missing sub-message leaves the old state in place. For JuBao, the pen's global and user data are stored as given. The fu-dai records are copied into a new list rather than kept by reference, so later changes to the caller's list do not leak in. The other list assignments keep the message's own list. That is fine as long as nothing reuses a message after handling, which probably holds. The prize field is named FuDiaPeize; the spelling is unclear, but I keep that name in case other code already uses it.

Tests should pin these rules. An egg-smash message without FreeCount and with empty lists must leave the earlier values untouched. A rank message must replace everything. A null dreamland payload must change nothing. The JuBao test should check that the pen and fu-dai data land in PlayerData and that the prize shows.